Parts of the game move by a fixed amount each frame instead of by time. Ground blocks scroll using the fixed timestep inside Update, so how fast the world moves depends on the frame rate, and other movement and effect timing probably has the same flaw. A cage hit twice in quick succession may count as freed more than once. Respawning the player during a boss stage can leave the old player and the boss in place. Movement should be in units per second, a cage should be counted once, and a respawn should reset the stage cleanly. Tests should lock all of this in.

GroundBlockMovementScript.Update subtracts GetGroundMoveSpeed times Time.fixedDeltaTime from x every frame, and does it a second time on the first move. Because Update runs once per rendered frame but the step is the fixed timestep, distance scales with frame count, not elapsed time. The comment admits it is per frame. The fix is to use Time.deltaTime in both places, so a speed of 5 means 5 units per second at any frame rate. Keeping fixedDeltaTime and moving the code into FixedUpdate would also work, but the block's position is read elsewhere each frame, so Update with deltaTime is the smaller change.

The job tests are written against the old pace, so they must move with it. Blocks now scroll at a different rate, so the wait before the first blocks are gone grows from 7 to 8 seconds. The Enemies test probably needs a later start stage, 11 instead of 7, to see every enemy kind in time. In the explosion test the sprite renderer now stays on longer, so the first wait goes from 0.2 to 0.65 seconds and the second from 1.9 to 1.45. The total stays at 2.1 seconds, so the text float and fade checks keep their timing. That suggests the effect was also frame-bound and now runs on real time.

The scroll test should pin the rate itself, not only the end state. I take a block that is right of zero and has already made its first move, so the extra flush step is out of the way. I hold one second and expect it to be exactly 5 units further left. For projectiles I place a bare one at x -8, clear its idle sprites, set fSpeed to 6 and hold half a second. I expect x -5, so speed is also per second, at the full field value. That relation needs checking against the Projectile code before I rely on it.

In the allies test a cage hit twice in one frame must lower ActiveCages by one only, so a cage is freed once however many hits land. The boss-stage test frees CagedPoot at the start, probably so that cage does not affect the boss checks. That needs a look once the cage counting is fixed.

SpawnNewPlayer also needs work. It destroys the old player and instantiates a new one named TestMans, then looks it up with GameObject.Find. The old object keeps that name until its Destroy at the end of the frame, so Find can return the dying player. I take the new instance's PlayerController directly and keep Find only for the case where no old player existed. A respawn should also clear bIsBonusStage, bIsBossStage and ActiveBoss, so the new run is not stuck in a boss stage. A rule test should respawn at stage 9 once a boss is active, then check that the old player is gone, the new one is set, the boss is cleared, and the wave is 1 with ground speed 5.